The item edit sheet has to work end to end. Opening it, adding a custom field and renaming the item should show exactly one new field row. That row's Name box should get focus. Saving should close the sheet and store the item under its new title. Editing items is a core flow, so this matters.

Right now the EditItemSheet constructor calls AvaloniaXamlLoader.Load(this) to load its content at runtime. The sheet's pieces are now built in code in its other partial parts: the styles, the save lines, the fields panel, the per-row name scopes and the tag chips. So the constructor should call InitializeComponent() instead, which probably also wires up the named controls. FocusEditedFieldName takes only the added EditedFieldRow. It is meant to handle an event that probably passes a sender as well, so I'll give it the (object? sender, EditedFieldRow added) shape. Its body stays the same: it posts to the dispatcher so the search runs once the new row can exist.

Other things need to change with it. The tag chip bindings should use the names their data context probably exposes: Tag, Display, RemoveLabel, RemoveCommand and IsProject. IsPii needs a false fallback. OnGenerateWithOptions probably has to become internal so other code can reach it. A headless test should open the sheet from EntriesView and add a field. It should check for exactly one EditedFieldName box, set DraftTitle, and run SaveEdit's command. Then it should assert the sheet was visible and is now hidden, and that the entry is found as "GitHub work".